The database test class holds a test that inserts a Mailbox row and checks that its bit and date/time columns read back as bool and DateTime, and that SendClass is empty. It is narrower than the behaviour the suite is meant to guard, and probably duplicates other coverage. Drop it and keep the remaining tests, such as the compaction one, unchanged.

BitAndDateTimeColumnsReadBackTyped opens the config connection and inserts one Mailbox row through OleDbHelper.ProcessNonQueryTransaction, with Online set to False and LastTradingPartnerUpdate set to '2026-03-04 05:06:07'. It then checks that reader["Online"] casts to false, that the date comes back as that DateTime, and that Account reads "A1". A second reader checks that SendClass has no rows. That pins how the data layer converts column types, not anything the program does with a mailbox. Mailbox fields are probably already read back through the config model tests, which look mailboxes up through TMConfigSearcher and check fields such as Online. I should confirm that coverage before removing this test so nothing is lost.

The same clean-up trims other test files too: tests that load a .tmc or Expedite profile now do it as the main window's menu commands do, and the dialog tests reuse the shared Partner and Partners helpers. Here I only delete the one test with its [Fact] attribute. CompactingLeavesBothDatabasesInPlaceReadableAndUnlocked, which follows it, stays as it is.